In the ribbon merge code, the locals holding the tab and contextual-tab collections have names that say the opposite of what they hold. The "provider" variable holds the base ribbon's tabs, and the "base" variable holds the provider's. A comment has to explain this, and it invites mistakes. The names should match their contents, and merge behaviour must not change.

Today `providerTabs` is read from `pBaseRibbonElement` and `baseTabs` from `pProviderRibbonElement`. The call `MergeTabs(prProvider, baseTabs, providerTabs)` therefore passes the provider's tabs first and the base's tabs second, which is what the comment says MergeTabs expects. The contextual-tabs block has the same swap with `providerContextualTabs` and `baseContextualTabs`, but no comment explains it there. The code works, but anyone who "fixes" the call arguments to match the names would reverse the merge direction.

I'll have each variable read from the element its name refers to. I'll also swap the arguments in both calls so MergeTabs and MergeContextualTabs still get the provider collection first and the base collection second. Then the comment is no longer needed. I'll leave the merge methods' signatures alone, so nothing outside these lines needs to change. The code just above still adds an empty "tabs" or "contextualTabs" element to the base when it has none, so the base-side value cannot be null. That stays the same. A regression test should merge a provider ribbon into a base ribbon and check the resulting XML is unchanged, with provider tabs and contextual tabs merged into the base.